Sending game logs from the debug controller breaks when the local client is a spectator. A PlayerController exists, but its playerId has no entry in the battle's players, so the lookup fails. Logs should still be sent, named "server" or "testrunner" as they are without a PlayerController.

SendGameLogs chooses a name for the logs. It starts with "server", switches to "testrunner" in the GameRunner scene, and then, whenever PlayerController._instance is not null, indexes BattleManager._instance.battlePlayers by that controller's playerId and lowercases playerName. A spectator probably still gets a PlayerController, but its id is not among the battle players. The indexer then throws, and the logs are never sent. The comment also claims the name comes from any PlayerController, which is no longer accurate.

I could add an explicit spectator flag check. A TryGetValue on battlePlayers is simpler and covers every case where the id is missing, whatever the reason. It also avoids a second lookup. When the lookup misses, the earlier default stays, so the name is "server" or "testrunner" depending on the scene. I'll update the comment to say the name is taken only from a player, not a spectator. A test should drive a spectator client through sending logs and check two things: no exception is logged, and the upload uses the default name. A second case should confirm that a real player still gets their lowercased name.